The routines that build the hex-text command packets (register, release OK/NG, resend, ACK) and the CRC-16 helper are cluttered with casts that do nothing. Examples are `(uint)` wrapped around OR-ed header flags, `(int)0x2000` on a literal that is already an int, `(long)` on an `int.Parse` result, and an `unchecked` around the polynomial cast. This noise makes the packet layout harder to read and review. Please tidy these expressions so the intent is plain. Every packet string and CRC value must stay exactly the same, because the device on the other end depends on that output.

Each command builder assembles a packet as hex text. It writes the handle byte as two hex digits, then PacketHeader2 made by OR-ing flags such as PACKET_HEAD2_TOP, PACKET_HEAD2_END and PACKET_HEAD2_DATA, then a 16-bit word from iSeqNo * 0x2000 plus a length, then a message header byte such as MSG_HEAD1_REQ combined with MSG_HEAD1_REGIST, MSG_HEAD1_RELEASE_OK or MSG_HEAD1_RELEASE_NG, and finally the CRC from GetCrc16. The arithmetic is simple, but it is buried under casts. The header ORs are cast to uint before ToString("X2"). The literal 0x2000 is cast to int. In the resend path the int.Parse result is cast to long before it is stored in a long. In the CRC loop the polynomial is cast to int inside unchecked.

None of these casts changes the output. The OR of the flag constants yields an integral value, and hex-formatting it with "X2" gives the same digits whether it is an int or a uint. The flags are header bits, so they are non-negative. Even for a negative int, hex formatting prints the two's-complement digits that the uint would print. 0x2000 is already an int literal. An int widens to long implicitly, so ilenhead gets the same value. I plan to drop the casts and keep the expressions in the same order, with the same format strings, so every character of the packet stays put.

I considered a larger cleanup, such as a shared helper for the handle, header and sequence/length prefix that every builder repeats. That would change structure and not just readability, and it would widen what a reviewer has to check against the wire format. I am keeping this to removing the casts.

The polynomial needs the most care. unchecked only matters if converting POLYNOMIAL to int would overflow. If POLYNOMIAL is a constant, an out-of-range conversion without unchecked fails to compile. If it is not a constant, the conversion could throw only in a checked context. I expect POLYNOMIAL fits in an int, as a 16-bit CRC polynomial would, and then dropping unchecked is harmless. I still need to look at its declaration and the project's overflow-check setting rather than assume. The build will catch the constant case. The iSeqNo * 0x2000 products are not wrapped in unchecked now and are not made so, so their overflow behaviour stays as it is.

Nothing else needs to change. The method signatures, the format strings, the "00" version bytes, the Substring offsets in the resend path and the call to GetCrc16 all stay as they are. No callers are affected.

A test should pin the exact strings. It should run each builder (register, release with fsuccess true and false, resend from a known original string, and ACK) with fixed iHandleNo and iSeqNo, and compare the results against strings captured from the current code. One case should use sequence 3 and length 2, where the word comes out as 6002. Another should use the highest sequence number the 3-bit field allows. The resend case should use an original whose 12-bit length field is near its maximum, to exercise the & 0xfff mask. GetCrc16 should also get a direct check against known inputs and outputs, since the polynomial is where a changed cast would do the most damage.